On the sales form, choosing a product or unit crashes with a null-reference error when no customer tier record applies, such as when no customer is selected or the customer has no sell-type setup. Pricing should fall back to the default tier behaviour and keep working instead of throwing.

The price logic uses a customer record `m` to decide the tier. If `m.SellTypeId != 1`, it looks up a per-product tier price through `m_Pro_SellTypeDA.GetByProductId_SellTypeId`. Otherwise it checks `m.PriceByLastKharid` to choose between the product's PurchasePrice and the sale price. Later, in the unit-change path, `m.SellTypeId != 1` decides whether to keep the scaled tier price or use the unit row's own SalePrice. All three places dereference `m` with no check. Where `m` comes from still needs a look, but it can probably be null when no matching customer is found, and then the form crashes.

I am putting a null check in front of each of these conditions rather than returning early. That way a null `m` behaves like a tier-1 customer who is not priced by last purchase: it gets the default sale price and the unit row's SalePrice. Pricing still runs instead of being skipped. A test should select a product and change its unit with no customer set, and confirm there is no exception and the default sale prices are applied.